When an automatic round joins nothing, the windows and the log cannot rely on the order in which the engine's events arrive. They can even see AutomaticConFailed after SeekModeDone. The round's events should reach a waiter in the order the engine set them, and the test should pin that order down.

Today the test checks that AutomaticConFailed and "WiFiAssociated Dead" were both seen. That passes whatever the order. The named events are files: Set makes an empty file if none exists, and a waiter polls and takes whichever it finds. Nothing records when each event was set, so a waiter can pick them up in any order. A status window probably shows the failure text after the work picture is already gone, or drops it. Setting an event again before it is taken also leaves it where it was. To fix this, each Set writes a stamp that increases strictly, and a wait takes the event set first. Another option is to queue events in the engine, but that would not help the other processes, which share only the files. Mono's File.Move also needs a look, since two takers could both win.

In this test I filter Svc.Calls to the calls ending in " Dead" plus AutomaticConFailed. That leaves out unrelated calls such as list writes. I assert the exact sequence TryingToConnect, WiFiAssociated, INetTest, AutomaticConFailed, joined with "|", and the List<string> filter needs System.Collections.Generic. The engine should also log "Automatic connection failed" so the log window can show it. GUI tests should check that the status keeps "No spot could be joined" after SeekModeDone clears the work picture.